The internal extension method that turns a Range into an A1-style area string is named ToCellAre, which is a misspelling. It should be spelled correctly so the name reads clearly and is easy to find. Behaviour should stay exactly the same.

The extension method on Range builds an A1 string such as "B2:D5". It starts from CellsHelper.CellIndexToName on the first row and column, and it has a special case when RowCount and ColumnCount are both 1. The export code calls it to get the area string, which it reuses as the print area and as the copy target. Its name, ToCellAre, drops the final "a". That is only a naming problem, but it makes the method hard to search for and looks like a mistake next to the local variable cellArea. I am renaming it to ToCellArea and leaving the body unchanged.

The method is internal, so callers can only come from this assembly. In this file the only caller is the export method, which I update to the new name. Any other caller elsewhere in the assembly still needs a search before I rename, because those call sites would no longer compile. There is no logic change, so existing tests of the area string are enough. A test should confirm that a single cell and a multi-cell range still produce the same strings through the new name.